The radio-button cell used in our data grid controls has confusing naming. The local that holds the checked or unchecked radio-button state is called `sides`, which suggests geometry or borders. It reads oddly next to the glyph sizing and centering logic in both the preferred-size calculation and the painting code. A related handler elsewhere is also misnamed for the event it handles. Readers should be able to tell at a glance what each value represents, with no change in how the cells size or draw.

In this cell class, both the preferred-size path and the paint path compute a `System.Windows.Forms.VisualStyles.RadioButtonState` from the boolean cell value. It is `CheckedNormal` when true and `UncheckedNormal` otherwise, and it lives in a local named `sides`. That value goes into `RadioButtonRenderer.GetGlyphSize` to get the glyph size. The size is padded by `cellStyle.Padding` for the preferred size, and in paint it is used to center the glyph before `DrawRadioButton` is called with the same state. The name `sides` says nothing about this. Next to the padding arithmetic and the centering comments, it even invites the reader to think it is a set of edges. I'm renaming it to `glyphState` in both places, because that is exactly what it is: the visual state handed to the glyph renderer.

I considered pulling the duplicated ternary into a shared helper. That would add a new member and change the structure, though, and the goal here is just readable naming. A local rename in each method keeps the behavior identical and the edit easy to review. I have to catch every use in each method: the declaration, the `GetGlyphSize` argument, and in paint also the `DrawRadioButton` argument. A missed one either fails to compile or, worse, could bind to something else in scope.

In the same spirit, the grid control's handler wired to `CellValueChanged` is named `linkDataGridView_SelectionChanged`. It should become `linkDataGridView_CellValueChanged`, and the subscription should be updated to match. Nothing changes at runtime. If any existing tests cover sizing or painting, they should still pass unchanged. A sizing check on a padded cell would confirm that the preferred width is still the glyph width plus the left and right padding.